Issue report creation in the support tools file manager has fallen out of step with the current CustomerExperience and Framework libraries. It imports Zipper as a namespace, uses enum members that have since been renamed, asks the upload manager for a file action it does not offer, and hands zip entries a data source the archive update no longer accepts. Update it so reports build and run again. Captured PC properties, binary data and the customer message should still be tagged with the right source kinds. Attached files should still land under "Attached Files", and the report archive should stay in place after its upload is scheduled.

The code builds an issue report in several steps. It looks up the PC properties configuration assigned to the account and turns each captured value into a data element, or into an error element when capture throws. It adds attached files to the zip archive at DataFilePath. It then adds a "Binary Data" element that points to that archive, and a "Customer Message" element if the message is not empty. Finally it schedules everything with DataUploadManager. Several of these calls refer to names that no longer match the libraries: AgentComponentID.PCPropertiesAgent, DataElementSourceKind.PluginAgent and DataElementSourceKind.User, FileActionOnFtsUpload.Nothing, and Zipper used as a namespace.

Most of the fix is mapping old names to their current equivalents, keeping the same meaning. The agent ID becomes AgentComponentID.PCProperties. Plugin captures are tagged AgentPluginCaptureElement, both on the normal path and when building the DataElementSource for the error element. The binary data and customer message elements were tagged User, and I'm tagging them ExternalComponent, because that is the kind that fits elements the support tool supplies itself. Zipper is now imported with `using static`, matching the sibling file in the same folder. That file also needed a `ZipFile` alias to resolve against SharpZipLib, so I still need to check whether this file has the same ambiguity once the static import brings Zipper's members into scope.

The file action needs more thought than a rename. Looking at ScheduleUpload in the upload manager, only Move is handled specially, and any other value copies the file into the temporary directory under the transfer's name. There is no "leave it alone" option any more, so the real choice is between Copy and Move. I'm choosing Copy. The archive at DataFilePath is probably still used after scheduling, for example when the caller gathers allDataElements or shows the user the report. Moving it away would silently break that. The cost is a duplicate of the archive in the temporary directory, which I can accept.

For the zip entries, passing the result of GetDataSource straight to ZipFile.Add no longer works, probably because that type is no longer SharpZipLib's IStaticDataSource. Its GetSource still gives a Stream, so I'll add a small internal IStaticDataSource that just returns a given stream, and wrap each entry with it. The sibling file gets the same wrapper, which keeps the two paths consistent. I prefer this to rewriting the attachment logic around file paths, because it leaves the existing data source handling and error reporting as they are.

The wrapper has edge cases. SharpZipLib reads the stream during CommitUpdate, not during Add. So the stream must stay open, and stay at its start position, until the commit finishes. I need to check that whatever owns the data source does not dispose the stream between Add and CommitUpdate. The entry name is still built from sourceFile.Name only, so files from different folders still end up side by side under "Attached Files". Two attachments with the same name will collide, just as they did before.

A test should check that an attached file appears in the archive as "Attached Files\<name>" with the same contents. It should check that after ScheduleUpload the archive still exists at DataFilePath, and that a copy exists in the temporary directory with a size and hash set. It should confirm that an empty customer message adds no element. It should also check that capture failures produce an error element whose source kind is AgentPluginCaptureElement.